The integrator capture window, where a master book document and its related capture pages are saved together, needs to report its problems in Spanish. That covers failures while loading controls or pages, a missing tabular capture, related fields that cannot be read, failed saves or attachment copies, required fields left empty, and pages saved with no rows. It also needs to name controls after field or page names that may contain spaces or accents. Today the shared helpers that this code relies on lack both the message texts and the name cleanup, so the integrator cannot build or run against them.

The shared helper class Funciones is not instantiable and today only holds small static utilities, such as turning a stored Base64 password back into text. The integrator capture code expects Funciones to also supply its user-facing message texts and a way to build control names. Neither exists, so I add them there. Each message is a Spanish format string with one {0} placeholder, filled with the error text or the field or page name. FieldNotEmpty is just "{0}", probably so a single field can be shown alone while FieldsNotEmpty lists several. I use constants rather than resources because the rest of the class is plain shared members and the texts are fixed.

RemoveSpecialCharacters keeps only letters, digits and underscores. Char.IsLetterOrDigit keeps accented letters, which is fine for control names. A Nothing value returns an empty string instead of throwing. The integrator tests cover the window as a whole. A focused test should check that spaces and punctuation are removed, that letters, digits and underscores stay, and that Nothing and empty input both give an empty string. It should also check that the {0} in each message formats as expected.